The hardware event manager no longer matches the current device enums: the avionics and throttle units, the three ProLine ACP panels and the breaker-control device are still referred to by old names. Switch input from the panels is also never turned into SDK events, so clients receive nothing for it. When a single client gets back a scanned state, that state is dropped as well. A missing threshold filter can make axis handling fail. The wanted outcome is that all of these inputs reach their subscribers with the right events, and that axes fail quietly when no filter is present.

The input path decides what to do from the axis filter type and from whether a clientId is present. A non-CAM threshold axis with no client goes through thresholdFilter.FilterData and then CreateHardwareEventFromFilteredEvent. The CAM lever goes through the artificial-event descriptor and the legacy throttle logic. Any call that carries a clientId only triggers ScanState when isScanState is set. No branch covers an ordinary input, meaning filter type NONE and no client. For that input hardwareEvents stays null, and the code then reaches the `hardwareEvents == null` check, which probably ends the call. So a panel switch is never resolved or dispatched. A clientId call without isScanState, which is a scanned state going back to one client, ends the same way.

To fix this I am narrowing the client branch to `clientId != null && isScanState`, which leaves the scan request unchanged. I am also adding a final branch that resolves everything else through the legacy profile first and then through the SDK's address table, in a separate ResolveHardwareEvents helper on the input half of the partial class. That helper returns null when nothing knows the input, which keeps the existing null check meaningful. It returns an empty array when the profile swallows the input. I could have put the fallback inside the clientId branch, but that would split panel input and scanned state into two paths even though both need the same lookup.

The device references need attention too. SeldaVia.IO.DeviceType no longer names the avionics lever unit or the throttle unit, so I am moving those to constants on LogitechConstants, with values 0x20 and 0x21. Those values sit above the panels' range, so no panel can collide with them. The translator dictionary keys, the exhaust-generator check, the cam calibration guard and the legacy-event handler all switch to these constants. I am not adding enum members, because the IO enum describes the physical panels. On the IO side, the ProLine cases become ACP1, ACP2 and ACP3, and on the SDK side the breaker-control exclusion in output handling compares against CBCTRL. The event-registration side also switches to CBCTRL for breaker switches, which matches.

artificialEvents.GetDescriptor now takes the SDK DeviceType and fills in the source from the address table. The CAM branch therefore has to cast, the same way the other calls to the SDK already do. The other new helpers, such as the CamController property and homeCockpit, live in the partial file. I still need to check that the rest of the project compiles against them and that nothing else refers to the old enum members.

I am making the threshold path tolerant. With `thresholdFilter?.FilterData`, a missing filter gives null instead of an exception. A null filtered event is no longer passed into CreateHardwareEventFromFilteredEvent, so hardwareEvents stays null and the existing null check handles it. That also covers the case where the filter swallows a value inside a detent.

Tests should pin down several cases. A panel switch that has no profile mapping resolves through EventTranslator and reaches subscribers. A profile-mapped input is remapped, and a suppressed one yields no events. A client call with isScanState invokes ScanState and dispatches nothing. A client call without it resolves the input and targets only that client. Threshold axes with a null filter do not throw. The translator table maps 0x20 at address 5 to THROTTLE_LEFT and 0x21 at address 9 to CAM. Cam calibration applies only to the throttle unit at address 9.